The chat-bubble sizing in the main menu hard-codes its own one-line and two-line aspect ratios. The skin that draws the bubble already owns those proportions, so the two can drift apart and bubbles end up stretched. The menu should take its ratios from the skin so there is one source of truth.

In MainMenuController, the emote branch asks RoyalButtonSkin.NeedsTwoLineChatBubble whether the bubble text needs two lines. It then picks an aspect ratio from two local constants, 1.7768332 for one line and 1.5 for two lines. It fits the bounds to that ratio. If the width-to-height ratio is greater than the target, it narrows the width. Otherwise it shortens the height. The line-count decision already comes from RoyalButtonSkin, but the proportions live here as magic numbers. If the skin's artwork or layout changes, this code stays as it is.

I'll drop the local constants and read RoyalButtonSkin.ChatBubbleAspect and RoyalButtonSkin.TwoLineChatBubbleAspect instead. The fitting comparison stays as it is. I need to confirm the skin's values match 1.7768332 and 1.5, so the current layout doesn't move. A test should pin that the fitted bounds keep the skin's ratio for both one-line and two-line text, whether the input is too wide or too tall.